Two Artifactory operations behave wrongly against a server that enforces credentials. Publishing a manifest reports success and returns its URI even when Artifactory refuses the upload, for example with 403 "Not enough permissions", so a deployment can go ahead on a manifest that was never stored. Fetching an artifact's installation.config also fails, because the download does not carry the configured user. Publishing should fail with Artifactory's own error message, and the config should download as the configured user. Each call should also stop creating a new HTTP client of its own.

Right now every public method in the repository creates its own `new HttpClient()`. It builds a request through `CreateRequestMessage` and passes both to `SendWithRetryAsync`. `PublishManifestAsync` awaits that call and throws the response away, then returns `putUri` whatever the status was. A 401 or 403 from Artifactory therefore looks the same to the caller as a 201. The installation config lookup sends a HEAD through the same helpers and then downloads the file with a fresh `WebClient`. That `WebClient` gets an encoding and nothing else, so whatever `CreateRequestMessage` puts on the request for authentication never reaches the GET. A server that checks credentials rejects it.

The publish fix is small. I keep the response from `SendWithRetryAsync` and pass it to `ThrowIfArtifactoryError` before returning the URI. I reuse that existing check, which other paths in the repository probably already rely on, instead of writing a new status test. That way the thrown exception carries the message from Artifactory's `errors` body, which is what a caller needs to see. I still need to confirm it throws a plain `Exception` and includes the server's message text, because the test will assert both.

For the download, the request message built for the HEAD already has whatever `Authorization` header `CreateRequestMessage` attaches. I copy its string form onto the `WebClient`'s `HttpRequestHeader.Authorization`, guarded by a null check so that a configuration without credentials behaves as it does today. I could rewrite the GET to go through `HttpClient`, but I am keeping the `WebClient` path and its `Encoding.Default` handling. Moving it would change how the content is decoded, and the only problem here is the missing header. I also need to check that the download stays inside the existing try block, so a 401 on the GET is handled the way other failures there already are.

On the client instances, one static `HttpClient` replaces the per-call construction. Creating a client per request and never disposing it leaves connections and sockets hanging around. Sharing one is the usual pattern. It only works if nothing per-request is set on the client itself, such as default headers, base address or timeout. Everything here goes on the `HttpRequestMessage`, so repository instances with different configurations can share it safely. I leave the local `httpClient` variables in place, pointing at the shared field, so the call sites into `SendWithRetryAsync` stay unchanged. It is worth checking that `SendWithRetryAsync` never disposes the client it is given, since that would break every later call.

For edge cases, a missing `Authorization` header falls through to the old unauthenticated download. A successful PUT still returns the same URI built from `Uri`, repository, version and the manifest file name. Because the shared client lives for the whole process, any future change to client-level settings would affect every caller. That needs a comment or at least care when someone touches it later.

Tests should run the repository against a local `HttpListener` that demands Basic credentials for a known user and password. The listener should answer PUTs with a status the test controls. One test should make the PUT return 403 and assert that `PublishManifestAsync` throws `Exception` with "Not enough permissions" in the message. The same test should then switch the PUT to 201 and check that the returned URI starts with the expected manifest path. A second test should show that `installation.config` is fetched and deserialized when the listener only accepts the configured user, which proves the header reaches the `WebClient` request.